Extended macros sometimes show the "Play_Sequence" playback option twice. The option is added from a settings dictionary, which can be English, while the duplicate check compares against the current UI language. When the two texts differ, repeated calls add it again. It should appear exactly once, whatever the language.

Right now the guard for Extended macros looks for an existing option whose Option text equals Application.Current.TryFindResource("Play_Sequence"). The text that gets added comes from a settings dictionary, though, and under some cultures that dictionary is the English one. So the lookup can miss an entry that is already there, and a second copy goes in. My fix is to check on the option's Id instead. The comment already says the extra option always has Id 4, and an id does not depend on language. I could try to keep the resource lookup and the dictionary choice in step, but that would be fragile and would still break whenever the culture changes between calls.

A test should call the routine twice on an Extended macro under a non-English culture and assert there is exactly one option with Id 4. If any other code path adds a different option with Id 4, that needs a look, because it would now count as a duplicate.